Favourite buttons don't look like the rest of the playout. Other list entries take their colours and station attributes from the database, but a favourite only carries its media item and last player, so it can't be coloured the same way. A favourite button should be a full media item view, fillable from the station's database attributes like any other entry. It must keep its place in its set, its set type and its last player, and still refresh when its media item changes unless that is turned off.

Today FavouriteItemViewModel is a standalone class. It implements INotifyPropertyChanged itself and keeps a private _MediaItem. In the MediaItem setter it removes the old PropertyChanged handler and adds a new one only when AttachToMediaItemEvents is true, which defaults to True. Any item change then raises a blanket NotifyPropertyChanged(Nothing). On top of that it exposes its own MediaId, ItemTitle, ItemReference, IsSweeper and ContentType wrappers. None of this is a MediaItemViewModel, so the database colouring path, which takes a MediaItemViewModel, cannot be applied to a favourite.

The straightforward fix is to make FavouriteItemViewModel inherit MediaItemViewModel. The base class already provides the change notification, the MediaItem property and an observe-changes switch. I could instead wrap a MediaItemViewModel inside the favourite and forward to it. That would mean two objects per button and bindings pointing through a child, and I would keep this class's duplicated plumbing.

Inheriting means dropping the duplicated members: the event, NotifyPropertyChanged, the MediaItem property with its handler bookkeeping, and MediaId, ItemTitle and ContentType. ItemReference and IsSweeper stay, since they are favourite-specific, and read through the inherited MediaItem. The base's _ObserveChanges is currently Private ReadOnly, so I make it Protected and writable. The favourite's constructor sets it to True, keeping the old default. AttachToMediaItemEvents becomes a plain get/set over that field, so existing callers keep the same name.

There are edge cases to watch. As before, the switch only matters at the moment an item is assigned, so it has to be set before MediaItem. I document that on the field. Whether the base subscribes and unsubscribes the same way, and which properties it announces on change, still needs a look; bindings that relied on the blanket Nothing notification must keep updating. The old ContentType fell back to AudioFile with no item. I need to check what the inherited one returns when MediaItem is Nothing, and whether any binding depends on that fallback. The base's MediaId and ItemTitle with no item need the same check. Callers of FavouritesModel and QuickPlayView that use item.MediaItem should still compile unchanged. While there, I'm also revisiting how favourites are fired and quick-cued, so they no longer borrow SelectAtStartup or the list's type filter.

A test should pin down several things. A new favourite observes changes by default. Changing a field on its media item raises PropertyChanged on the favourite. Switching AttachToMediaItemEvents off before assignment stops that. ItemReference and IsSweeper behave for both a null and a real item. A favourite can also be passed to SetMediaItemViewModelFromDatabase and comes back filled from the station's attributes, like any other entry.